With GTK/GDK 2.18 or newer on Windows, the embedded browser overlay in DallaRixDisplay no longer shows inside the widget. It ends up in the toplevel window instead, at the wrong place. The browser view should again draw inside the widget's own area at its origin.

Right now the widget takes the native handle of the hidden form's window and wraps it with Gdk.Window.ForeignNew. It then reparents that window into this.GdkWindow at offset 0,0. That worked while every GDK widget had its own native window. From GDK 2.18, widgets get client-side windows by default, so this.GdkWindow has no native HWND behind it. Reparenting a native window under it puts it in the nearest native ancestor, which is the toplevel. The browser then draws relative to the whole window, not the widget.

My fix is to P/Invoke gdk_window_ensure_native from libgdk-win32-2.0-0.dll on this.GdkWindow.Handle just before the reparent, so the widget gets a real native window first. Other routes, such as setting an environment variable to turn client-side windows off, would affect the whole app. The import only exists on GDK 2.18 and later, so older runtimes would probably throw EntryPointNotFoundException. That may need a guard.

To test, confirm the overlay sits at the widget's top-left and moves with it when the window is resized or the layout changes.